In the JT808 parameter-set view model, the code that builds the packed CAN single-collection setting keeps its running value in a local called dev0. The name says nothing about what the value holds, so the bit-packing steps are hard to follow and easy to get wrong when someone edits them. The local should carry a name that matches the field it ends up in. This is a readability cleanup only: the packed value and what is sent to the device must not change.

Right now the save path builds one long, dev0. It starts as CanSingleCollectInterval shifted left 32. Then, with a shift-right, OR, shift-left pattern, it folds in CanSingleCanChn at bit 31, CanSingleFrameType at bit 30 and CanSingleDataCollectType at bit 29. Finally it XORs in CanSingleCanId and casts the result to ulong for the CanSingleCollectionSet property of the request. The comments already describe this as the inverse of the unpacking in LoadParams. But dev0 reads like a device index, especially right after the loop that builds devIds from devs, so a reader could easily think it is tied to the first device.

I'll rename it to canSingleCollectionSet. That mirrors the property it feeds, so the assignment at the end says plainly where the value goes. I considered pulling the packing into a helper method, which would be neater. I'm holding off because this is meant as a rename only, and a helper would widen the change and its review for little gain. Nothing else in the method uses the name, and it is a local, so no other file is affected.

The arithmetic, the ordering, the XOR and the ulong cast all stay exactly as they are. The existing caveats therefore still apply: each flag must be 0 or 1, and the id must fit in 29 bits. A useful test would build the setting from interval 100, channel 1, frame 0, type 1 and id 0x123. It should check that the result is 0x00000064A0000123, which is the example in the comments, so the rename is shown to leave the value unchanged.